When a refine request in the equipment strengthen panel fails on the server (for example, it returns an error code), the panel stays locked and every later refine tap sends nothing until the panel is reopened. A failed refine should free the button so the next tap sends a new request. Separately, the one-key refine check should count only the exp still needed for the next level, not the full level cap.

The model registers for "Php_13_4" and "Php_13_15" and sets isSendingPhp while a refine request is in flight. Probably only the success handler, Php_13_15, clears that flag. When the server answers with an error, the success event never fires, so isSendingPhp stays true and later taps are swallowed. I'll subscribe to "Php_13_15_error" next to the other events, remove it in the same teardown, and have its handler do nothing except set isSendingPhp back to false. The error tip is probably shown elsewhere, so the handler needs nothing more. It is worth confirming that the request layer really dispatches an "_error" event under that name.

In on_OneKeyRefineBtn_click, needExp starts at m_maxExp, but the item may already hold some progress. Subtracting goodinfo.getForwardExp() makes the stone-coverage check match what is actually still needed. A test should make area/13-15 reply with an error code, tap refine, wait for the tip, tap again, and assert that exactly two 13-15 requests go out.